The scrolling panel on the Platforms tab of the config editor is stored in a field named twitchFlow, yet it holds all three platform cards: Twitch, TikTok and Spotify. The builder even carries a comment apologising that the panel holds all three cards "despite its name". The name misleads anyone reading the layout and status code into thinking it is Twitch-only. I want the field named for what it actually is, the platforms panel, with all its uses and comments updated to match. Behaviour and layout must stay exactly as they are today.

Today the field twitchFlow is declared next to platformsLayouting, platformsLayoutDirty and platformsLayoutQueued. BuildPlatformsTab creates it as a top-down, auto-scrolling FlowLayoutPanel and passes it to AddPlatformCard three times, once each for the Twitch, TikTok and Spotify cards. In this file LayoutPlatforms reads its client width and padding to work out the usable width. It runs LayoutSection inside SuspendLayout and ResumeLayout, and it toggles AutoScroll to refresh the scroll range when the horizontal scrollbar is visible. The Twitch status code also uses the panel's width to size lblTwitchState, and the status refresh calls PerformLayout on it. Everything around it, including the sibling flags and the method name LayoutPlatforms, already says "platforms". The field is the one odd name out, and the builder comment has to excuse it.

The fix is a pure rename to platformsFlow. One alternative would be a better comment, but the builder already has one and the confusion persists. Another would be splitting the panel per platform, which would change the layout, and nobody wants that. A rename keeps every reference pointing at the same single object, so sizing, scrolling and reflow behave exactly as before.

A partial rename would not compile, so every reference has to change together. That covers the declaration in the form's field list, the construction and the three AddPlatformCard calls in BuildPlatformsTab, and the null guard, width reads and AutoScroll toggles in LayoutPlatforms. It also covers the lblTwitchState width line and the PerformLayout call in the status refresh. The doc comment on LayoutPlatforms and the comment in BuildPlatformsTab mention the name in prose, and the compiler will not catch those. I will fix them by hand and drop the "despite its name" wording. Some uses may sit in files I have not opened yet, such as any resize handlers that queue platform layout. I will check them with a project-wide search for the old name, including strings and comments, before I finish.

A behavioural test has little to check here, since nothing should change. The best check is that the project builds and that the old identifier no longer appears anywhere. A quick manual pass would also help: open the Platforms tab, confirm the three cards still appear in order, and resize the window to see them reflow to the usable width. The Twitch state line should still size itself against the panel width.